Two start-up test files each script the same full cook from the storage: boot past the tutorial, pick an empty dish slot, choose a cuisine and recipe, buy and pick a bag, press Cook, play each step from the phone, continue from the results, then check the stored dish. The copies already differ slightly in what they check, and each new cooking test would add another. I want that flow and its checks written once and shared, so every cook-from-storage test runs and verifies the same path.

In this file, CookFromTheStart boots past the tutorial, patches the cuisine index into JobTests.ChooseARecipeAndBuyItsBag, runs those lines on a Host.Device, taps Cook, calls JobTests.CookTheRunningRecipe and taps continue. It then checks that no recipe is still running, that exactly one dish is stored with the expected recipe name and a positive score, and that the output has no "? ". The other file's Cook repeats nearly all of this, and also patches the recipe index. The two copies are already drifting: only this one checks that the running list is empty afterwards.

I'll add JobTests.CookFromTheStorage( cuisine, recipe, nextLine, printed ) to hold the whole flow and its shared checks. It asserts that the stored dish's recipe is the same object as the running one and returns the RecipeController, so each caller can check its own details. Here I pass recipe index 1, which keeps the old first-recipe behaviour, pass NextLine, and pass my own StringWriter so the check that each played station shows up in the output still works. The name check becomes running.Recipe.Name. The empty-running and "? " checks move into the helper. The ServiceLocator, DishInventory and Recipes usings are then unused here, so they go.

In the other file, recipeOf() must still be called after the boot, since the recipes only exist once the new start loads them. Calling it after the helper returns does that. Reading the step names from the returned controller after cooking should give the same order as before. The existing tests are enough to cover this: every cuisine case should still cook its first recipe, store one scored dish and print each expected station.